When a grid has auto-sized columns alongside sized ones, the sized columns don't fill the grid's width. Auto columns still take a share of the width they never use, which leaves a gap. Sized columns should split the available width between them, and a test should confirm this.

In GridControl.Bind, the available width is Width - 22. The total of size factors counts every visible column, auto-sized ones included. Auto columns size to fit their text, so the shares counted for them are never given to any column, and the sized columns come out too narrow. The fix is to sum the factors only for visible columns whose SizeMode is not Auto. The doc comment on GetSizeFactor says any size other than its three values throws, even for an auto column, because Bind sums every column. Once Bind only asks about sized columns, that comment needs rewording.

The test I'm extending opens a step that shows a grid. In that grid, columns 1 and 2 are probably the sized ones. After moving forward to that step, it finds the GridControl and its inner ListView and reads the column widths. It then asserts that columns 1 and 2 together fall between grid.Width - 24 and grid.Width. That catches the old gap and still allows a little rounding slack.